When a document is generated as tagged (PDF/UA conformance), link annotations and file attachment annotations never make it into the structure tree. Text annotations and form fields do appear there, so the tree is incomplete and checkers that require every annotation to be tagged reject the file. Links and file attachments should appear under the page's structure like the other kinds, as "Link" and "Annot" elements, each with a parent tree entry. No annotation should ever end up carrying /StructParent -1, including links the library adds on its own.

Each annotation kind tags itself in its own à55 override, the write-time step. The text annotation does it, and the form field ends up as a "Form" element too, but the link and file attachment classes have no such step. So in a PDF/UA document their objects are written with no structure element and no parent tree index. The link writer already emits /StructParent from cacheIndex when document.isIncremental is set, without checking that the annotation was ever put in the parent tree. An untagged link can therefore print /StructParent -1, which points at no parent tree key.

I don't want to copy the tagging code into two more classes. I'll add one helper on the annotation base, AttachToStructTree, that takes the structure type and the alternate text. It returns early unless the writer's à1216 state says the document is tagged. It builds a PdfStructElement only if none exists, putting the text in Title when SkipAnnotAltText is set and in AlternateText otherwise. It attaches the element through AttachStructElement, and it adds a parent tree entry only while cacheIndex is still -1, so a second write doesn't register the annotation twice. It sets lib.structured for the duration and clears it afterwards. The link override calls it with "Link"; the file attachment override calls it with "Annot" and "File Attachment Annot". Both call base.à55 first. The link's /StructParent line also needs cacheIndex >= 0, so links the page creates outside the caller's elements stay untagged and silent.

The test builds a PDF/UA page with a text annotation, a URI link, a file attachment and a text field. It reads `pdfinfo -struct` and checks that each structure element of the expected type refers to that annotation's object number. It also checks that no annotation dictionary contains /StructParent -1.